Every Unpack loop that reads a list of nested records in the NetClient message classes names its per-element local `tmp`. The same name shows up for buffs, heroes, stop states, props, hit targets, hit results, loading player infos and summoned heroes. That makes the decoding code harder to read and review, and stack traces or debugger watch windows give no hint of which collection is being filled. Each loop variable should be named after the element it holds. Decoding behaviour and the wire format must stay exactly as they are.

Right now each list-decoding loop in these Unpack methods works the same way. It reads a ushort count from the ProtoBodyStream and loops that many times. On each pass it declares a local named `tmp` of the element type, such as FSBuff, FSHero, FSStopState, FSProp, FSSkillHitTarget, FSBulletHitTarget, FSHitResult, FSSummonHero, FSPlayerInfoForLoading or FSPlayerInfoForLoading2. It assigns a new instance, calls its Unpack, returns false on failure, and otherwise adds the instance to the matching list field. When a loop like the heroes one sits next to the stop states one in the same method, two different types share one meaningless name. Reading through that is tiring, and the debugger shows nothing more useful than `tmp`.

I want the local in each loop to take a singular form of the collection it fills. So `_buffs` gets `buff`, `_heros` gets `hero`, `_stop_states` gets `stopState`, `_props` gets `prop`, both `_targets` loops get `target`, both `_hit_results` loops get `hitResult`, `_player_hero_infos` gets `playerHeroInfo`, `_player_infos` gets `playerInfo`, and `_summon_heros` gets `summonHero`. I'll use camelCase for the locals, even though the fields carry snake_case, because that is the usual C# convention for locals.

One alternative is to also fold the separate declaration and assignment into a single statement, or use `var`. I'm holding off on that. The task is purely about names, and leaving the two-line shape in place keeps each hunk easy to check. Restructuring further, for example pulling a shared generic helper out of all these near-identical loops, would be a bigger change. The review would then need to confirm that the early-return behaviour is kept exactly, including the case where a failed nested Unpack leaves the list partly filled, as the comment on the buffs loop notes. That is a separate decision from this one.

Scoping is the main thing to watch for collisions. Each new name is declared inside its own for-loop body, so the `target` and `hitResult` names reused across different methods don't conflict. Within a single method the two loops are sibling scopes, so even a repeated name would be legal there. I still need to check that no enclosing method already has a parameter or local called `hero`, `prop`, `target` and so on, since C# rejects a nested local that shadows an outer local or parameter. The loops that read primitives, such as `_client_data` and `_remove_hero_inst_ids`, aren't part of this. I should look at what they currently call their locals so I don't accidentally introduce a clash with them.

Nothing outside these methods should need to change, because the locals never leave the loop. The fields, the read order, and the placement of the comments about partial filling and read position all stay as they are. If these classes come from a generator, the template presumably also needs updating, or the next regeneration would bring `tmp` back. I should check whether that applies here.

As for tests, behaviour is meant to stay identical, so the useful check is round-trip coverage. Pack each affected message with several nested elements, Unpack it, and compare the lists. I'd also keep a case where a nested element fails to decode, confirming that Unpack still returns false and leaves the earlier elements in the list. A clean compile is the other half of the guarantee, since a missed rename would leave an undefined `tmp` behind.